The SubForm factory methods set the window kind with bare numbers such as 0, 7, 11 and 14. Talk-window and event parsing use placeholder local names like `array`, `array2`, `num` and `var_event`. A reader cannot tell what kind of window each factory builds or what each split field means without tracing other code. Please make these methods self-describing, so that each window kind reads by name and each parsed value says what it holds. The stored values and the runtime behaviour must stay exactly the same.

Today MakeNoMymenu assigns `type_ = 14`. The talk factories assign 0, MakeEvent assigns 7, and the news factory assigns 11. Nothing at those sites says which number means which window kind. InitTalkWindow splits its replaced text on tabs into `array` and reads `num` from the first field. If that value is -1, it falls back to `appData.save_.ints[6]`, and if that is still -1 it falls back to 0. The method then reads talkType_ and nextIndex_ from fields 2 and 3, and copies the rest into textAry_. MakeEvent splits on tabs into `array` and then splits each entry on "&" into `array2`, an id and a text. The logic is fine. The names hide it.

I want every `type_` assignment to use a named constant instead of a literal. That means TYPE_TALK for 0, TYPE_EVENT for 7, TYPE_NEWS for 11 and TYPE_NO_MYMENU for 14. I still need to check that these constants exist on SubForm with exactly those values. If they exist, reuse them. If not, define them alongside the class's other members. A mismatch here silently turns one window kind into another, so the values matter more than the names. I'm choosing named constants over an enum. `type_` is an int and is probably compared against integer values elsewhere, so changing its type would spread well beyond this file.

For the locals, I'll rename `array` to `fields` and `num` to `charaIndex` in InitTalkWindow, since the value ends up in humanCharaIndex_. In MakeEvent, `array` becomes `entries` and `array2` becomes `idAndText`. The parameter `var_event` becomes `eventText`. Renaming a public parameter is normally invisible to callers. It does break any call that passes it as a named argument, so I need to search for `var_event:` before settling on it.

Some details must survive untouched. The first `charaIndex == -1` branch calls `JInteger.ParseInt(fields[1])` and discards the result. This is only a naming pass, so I won't change that call. Whether it's needed is a separate question. The order of the three -1 checks must stay as it is. So must the `talkType_ == 99 || talkType_ == 0` override to 2 when charaIndex is at least 10000, and the `fields.Length - 4` sizing and copy offset. Other places in the class probably still compare `type_` against literals such as 0, 7, 11 or 14. Those are worth converting too, or the names only help half the reader's job.

Once the constants exist, the other factories that set `type_` numerically, beyond the ones here, should get the same treatment for consistency. I'd look over the whole class for remaining bare assignments.

A test should pin the behaviour, not the names. MakeNoMymenu, MakeEvent, the news factory and the talk factories should produce `type_` values of 14, 7, 11 and 0 respectively. InitTalkWindow should set humanCharaIndex_ from the first field, fall back to save slot 6 and then to 0 when the field is -1, and force talkType_ to 2 for indices of 10000 or more when the parsed type is 0 or 99. It should also leave textAry_ holding the fields after the fourth. MakeEvent should split "id&text" entries into parallel eventIds_ and eventTexts_ arrays of the same length as the tab-separated input.